The validation for required node affinity operators is broken. It checks the match expressions' values instead of their operators and reports failures under the values key. An invalid operator goes unflagged, and values problems show up twice. Operators should be checked and reported under their own key.

The method just above ValidateRequiredAffinityValues builds an AffinityValidation for the path Spec → Template → Spec → Affinity → NodeAffinity → RequiredDuringSchedulingIgnoredDuringExecution → NodeSelectorTerms → MatchExpressions. It passes the key "required_node_affinity_values" and a predicate that requires every selector's ValuesValid. It looks like a copy of the values check that was never adapted. So a bad operator passes silently, and a bad value is reported by two validations under the same key.

I'll switch the key to "required_node_affinity_operator" and the predicate to selector.OperatorValid. The null-coalescing to true for missing terms or expressions stays as it is. I need to confirm the match expression type has an OperatorValid property; if not, it has to be added. I also need to check that whatever maps keys to messages knows the new operator key. Tests should cover four cases. A valid-values, bad-operator expression fails under the operator key. A bad-values, valid-operator expression does not trip the operator check. A resource with no affinity passes. A term with null MatchExpressions passes.